The admin menu-tree builder tracks the first top-level menu with a counter field named `mEnuber`. The name is garbled and tells a reader nothing about its purpose. Give it a clear name so the tree-building code is easier to follow and maintain. Menu behaviour must not change.

In the recursive node builder, a private int field `mEnuber` starts at 1. The code checks it as each menu row is turned into a node. When it equals 1, the node gets `spread` and `isCheck` set to true, so the first menu item opens and is selected. After each node is added to `modlist`, the field is incremented. Where the odd spelling came from is unclear, but it plainly means a menu counter, so I'll call it `menuNumber`. It is private and used only within this class, so the declaration, the comparison and the increment are the only three places to touch. The initial value of 1, the `== 1` check and the increment point all stay the same.

This is part of a wider naming cleanup in the admin controllers, which also fixes names like `GetCountryList` and `vlues`. I'm not going to rework the counter itself, even though it is an instance field that `GetAllNodes` updates across recursive calls, because that would change behaviour. A test only needs to confirm that the first menu node, and the first node built under it before the counter is incremented, still come back with `spread` and `isCheck` true and that later nodes do not.